On the versus start info screen, the zoom and slow boost buttons always open the boost upgrade dialog, even when the boost is already at its last level. Once a boost is maxed, the button should open nothing and leave the player on the start info screen. The game started afterwards should reflect the maxed boost in its option display.

Right now, in the versus select FSM, BOOST_ZOOM and BOOST_SLOW each go to a state that instances MenuDialogueBoost and calls UIDialogueBoost.Init no matter what level the boost has. The catalogue has three levels, so at level three the dialog offers an upgrade that cannot happen. I'll make the boost state check GetBoostLevel against 3 with an IntCompare. Below that, it goes to a separate dialog state that does what the old state did. At the last level, it goes straight back to startInfo. Putting the check in the FSM keeps the dialog component unaware of navigation, and it matches how the other transitions are wired.

The test should upgrade zoom from level 1 to 3 through the dialog. It then presses the button again and asserts that no dialog is shown and the state is still startInfo. After that it equips a rifle, starts the game, and checks the level-3 zoom effects in optionDisplay: Distance +30, Accuracy +5%, and no WindShieldDis. The wait goes up to 6 to cover loading.